When semantic merge applies a move made on the source side, the moved declaration keeps the whitespace and blank lines that came before it on the destination side. Those belonged to its old position, so the merged file ends up with wrong blank lines around the moved method. The moved declaration should instead carry the leading spacing it has on the side that moved it.

Right now the move handling detaches dstEntry.Node from its parent, inserts it under targetParent.Node next to its new siblings, and updates dstEntry.Parent. It never touches the declaration text. The node therefore keeps the leading whitespace it had in its old place on the destination side, and in the merged output it sits among new neighbours with the wrong separation. The source side already placed it correctly among those neighbours, so the leading whitespace from the source node is the right value. Everything else should come from the destination, because the declaration body may carry the destination's own edits.

So after reparenting I take the source's leading spaces and join them to the destination text with its own leading spaces stripped, using SplitLeadingSpaces. Containers are the awkward case. When both sides are ContainerDeclaration, I rewrite the Header and rebuild Text as Header plus Footer. When only one side is a container, I leave the text alone rather than guess. A test should move a method in one branch while the other branch edits its body, and then require that the merge equals the moved layout plus the edit.